The sales screen of the box office has fallen behind the updated shared model and controls, so it no longer builds or wires up correctly. Shows now report whether they have a room map and their start time under new names. Ticket types, order-detail selection, the matrix day and the button click events have changed shape. The screen also goes stale: a selected show's ranks, capacities and ticket types often arrive after selection, and the screen does not refresh when they do. The screen should build against the current model and stay in step with the selected show.

Today the event wiring in BindActionsAndEvents talks to an older model. It reads Seatmapped and DateTimeshow on the current show. It matches ticket types by Id and finds checked order details through IsSelectedInGui on dgOrderDetails. It sets ucMatrix.SelectedDate and subscribes to button clicks with a single UCButtonControl parameter. The clear buttons empty tbSearchShow and tbSearchProduct. None of this lines up with the shared library any more. The show exposes HasRoommap and DateTimeStart, ticket types have TicketTypeId, order details have Checked, the matrix takes a SelectedDay date, and clicks arrive as (object, RoutedEventArgs). So I start by moving every call site onto those names, including tbFilterShow, tbFilterProduct, DgOrderDetails and btnEditOrderItems.

The second problem is behaviour. When a show is chosen, the views that depend on it are bound once. The show's Ranks, CapacitiesAvailable and TicketTypes can load later, and nothing rebinds when they do, so the capacity filter, the ranks and the ticket list stay empty or show the previous show. I want SetCurrentSelectedDateTime to be the single place that reacts to a new selection. It puts the show's day into ucMatrix.SelectedDay, and only when the day actually differs, so it does not trigger a reload for nothing. It keeps a reference to the bound show and listens to that show's PropertyChanged. A change to Ranks rebinds everything that depends on the show. A change to capacities rebinds the capacity view and the capacity-group filter. A change to ticket types rebinds the ticket type view. I prefer this over polling or calling RefreshMatrix at fixed points, because the show already announces these changes.

The edge cases are mostly about that subscription. When the selection changes I have to detach from the old show before attaching to the new one. Otherwise a show the user has left keeps repainting the screen, and the old show's event keeps a reference to the screen. Either side may be null: a reset passes no date and may clear the show. That is why the date parameter stays optional and nullable and every step guards for null. The DropDownClosed paths now call the combo selection handlers with null event args, so CmbCapGroupFilterSelectionChanged and CmbRanksSelectionChanged must cope with a missing e.

While I am here, I pull the long inline lambdas out into named methods so the wiring stays readable. That covers discarding an order, booking back, releasing the visitor, adding an order item, loading shows, lazy loading and selecting visitors by id or pass. I still need to check that each of these exists with the expected signature in the other parts of the partial class: DiscardOrder, DoBookBackWithGivenOrderDetails, ReleaseVisitor, AddOrderItem, LoadShows, GetData, SetCurrentVisitor, SetCurrentVisitorViaPasCode, OnCapacitiesChanged and the cell-click handlers. The book-back path relies on _loadingManager, so I create it at the start of BindActionsAndEvents, before any subscription can use it. The partial-order button now goes through DoCommitWithPreChecksHelper. I also add small helpers the wiring expects. SetCurrenSellingContent redraws after a change to the show. BindOrderTicketlistView enables adding an item only when a ticket type or shop product is selected. DoOnDatagridTicketTypesBinding falls back to the first ticket type. Two helpers control whether the cinema-voucher and wallet buttons are visible.

Other code has to follow. HidePlaceholderAndShowWholeRightPartOfWorkArea takes an optional argument, because SetCurrenSellingContent passes it explicitly and other callers may rely on the default. Payment-type and visitor binding, SetPaymentButtonContentToPayOrReserve and the commit pre-checks now sit in sibling partials, and their names must match what this wiring calls.

A test should pin down four things. Selecting a show on another day moves the matrix to that date. Raising PropertyChanged for Ranks, CapacitiesAvailable or TicketTypes on the selected show rebinds the matching views. After switching shows, changes on the previous show no longer touch the screen. The clear buttons empty the filter boxes, and add-item is enabled only when a ticket type or product is selected.